When energy is restored offline, any time left over past the last whole six-minute point is discarded. For example, 1000 s gives two points and the 280 s remainder is lost. Leftover time should carry over toward the next point so players don't lose partial progress between sessions.

In TimeInterval, a later run takes the span between the current time and the stored "timeInvterval". It sets "needAddStrength" to the whole seconds divided by needAdd, which the comment describes as one energy per 360 s. Before that, it overwrites the stored time with the current time, so the leftover seconds vanish. A player who checks in every few minutes could probably fall further and further behind.

I'll make the stored time the current time minus the remainder, using (int)dvalue.TotalSeconds % needAdd. The remainder is taken from the same integer seconds that produce num, so the two stay consistent. I keep the grant arithmetic as it is and update the doc comment to match.

A test should go 1000 s and then 100 s more, expecting two points and then a third, since 280 + 100 is at least 360. The failure path of the time request should also still grant nothing and leave the full span for the next successful request.